Two spots in the world-map star UI use vague local names: the tip spawning code calls its MiniStarTip `component`, and the progress display loop uses `uISprite2` and `uISprite3` for a progress sprite and its shadow. These names say nothing about their role, so the code is harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

When the tip is spawned, the code instantiates the Tip prefab and gets its MiniStarTip into a local called `component`. It then calls SetStarProgress with the current count, total count, total stars and star progress, and parents the tip's transform under `tipParent`. In the progress loop, for each index, `uISprite2` is taken from `this.progress[i]` and `uISprite3` from `this.progress_shadow[i]`. When `i < newState` the progress sprite is shown and the shadow hidden; otherwise the reverse. The logic is fine. Only the names are the problem: the numbered suffixes make the two sprites easy to swap by mistake, and `component` hides which component it is.

I'll rename `component` to `starTip`, and the sprites to `progressSprite` and `shadowSprite`, changing only local names and keeping every call, argument order and condition as it is. All of these are locals, so nothing outside these methods needs to change. None of the new names may collide with a field or another local in scope, which I'll confirm when compiling. No new test is needed beyond checking that the star tip still appears and that filled and shadow pips still switch at `newState`.